In the map editor, a map whose centre is not at the origin misbehaves. Tapping a slot while holding a ball can put it on the wrong slot or nowhere, and saving writes the centre back as zero. Placement and saved centre should both follow the map's real centre.

The slot lookup in GameMap scales each slot as centre plus (local position minus centre) times scale. GetBallLocalPosition probably returns an offset from the centre already, so subtracting the centre again only works when the centre sits at the origin. Off the origin, each slot's computed world position shifts, and a tap lands on the wrong slot. Saving has a separate flaw. It writes the GameMap object's own position, which its comment says Start sets to zero, and not mCenter's position, which LoadMap reads back. Any non-zero centre is lost on the first save. I'll use the offset scaled from mCenter and save mCenter's position, rather than move the map object to match the centre.

The test should not depend on a special fixture. It rewrites map 3's stored centre to [0.5,1.0,0.0] and opens the map in the editor. It picks up ball 0_1_1, deletes it, adds a ball, and taps that slot's screen point. It then asserts a ball exists at 0_1_1. Finally it saves and checks that the file begins with the same centre JSON, so one test covers both the lookup and the save.